Several test classes each build their own small JPEG with SkiaSharp so they can answer the camera or gallery question. They use different sizes, colours and temp folder names, and some copies are inline blocks inside a test body. That is a lot of duplication, and every test file pulls in SkiaSharp for it. I want one shared way for any phone-driven test to get a throwaway picture file, with an optional file name, so the tests read the same and only the shared test harness depends on SkiaSharp.

Right now this test class has a private Jpeg() helper. It creates a temp subdirectory named "vallebex-photo" and writes a 40×30 saddle-brown JPEG there as pakke.jpg. Two tests use it: one when tapping scanDamagedButton, and one in the warehouse test, which keeps the path in a local. Near-identical helpers exist elsewhere: Photo() in the delivery tests, Jpeg(name) in the scan/photo tests, and inline using-blocks in the route and offline tests. None of these tests cares about the pixels. They only need a real, readable JPEG path to feed to the text phone.

PhoneRun already drives every one of these runs, so a static PhoneRun.Picture(name = "foto.jpg") is the natural place for the helper. It will write a 64×48 JPEG into a fresh "vallebex-photo" temp folder. I'm choosing this over a separate test-utilities class because callers already hold PhoneRun and the camera answer belongs to the phone run. Each call still gets its own temp directory, so two pictures in one test can't collide, even with the same default name. Here I'll call it with no argument. The file name doesn't matter to these tests.

This file will drop its helper and its `using SkiaSharp` line. The other test files get the same treatment, and PhoneRun takes the import. The orphaned summary comment above the deleted helper in this file is left in place. After that, the existing tests themselves are the check: the damage-photo steps must still accept the new file, and the warehouse flow must behave as before.